The test that checks the program moves from the splash screen to Form1 and keeps running leaves a stray mono process behind whenever one of its assertions fails. The process should always be stopped when the test ends, whatever the outcome, so later tests and runs start clean.

Today the test starts "mono lecteurmdia.exe" inside a Using block. It waits up to 30 seconds for the settings file, asserts that at least two seconds passed, sleeps 1500 ms and asserts the process has not exited. Only then does it call Kill. If an assertion throws first, Using just disposes the Process object. Disposing releases the handle but does not stop the child, so the program keeps running and can hold the settings file or a window that the next test depends on.

I am replacing the Using with Try/Finally and killing the process in Finally, so every path that leaves the test goes through it. Kill throws if the process has already exited, which is exactly what happens when the HasExited assertion fails, so I guard the call with a HasExited check. The handle is no longer disposed, which is fine in a test. A race where the process exits between the check and the Kill remains possible but unlikely. No other code needs to change.